When connecting a second device for two-device differential temperature fails, the app shows "Cannot Connect to the Selected Device", but the first probe's live readings stop updating and the "Connecting to" progress box can stay open. On failure, the first device should carry on as before.

Before connecting the second device, this handler calls StopUpdatesAndTimersAsync to pause the first device. If ConnectSecondDeviceAsync or GetServicesAndCharacteristicsSecondDevice then fails, the handler only shows the alert. Nothing restarts the updates and timers, and nothing hides progressSecondDeviceDialog, so the first probe goes quiet and the busy box probably stays up. The two failure paths are also duplicated: the alert appears once in the else branch and again after the nested services check.

I'll merge both checks into one short-circuited condition, so the services lookup runs only after a successful connect. The single failure branch will hide the dialog with a null-conditional call, call StartUpdatesAndTimersAsync, and then show the alert. I restart the updates before awaiting the alert so readings resume while the alert is still open. The same handler pattern exists in another view model, and it needs the identical fix. The test should make the second device unreachable and confirm several things: the alert appears, a new first-probe value such as 32.5 °C shows, no "Connecting to" dialog remains open, and the report records that reading.